Every test method name in the race tests begins with a job code such as R1 to R4, and the header comment says "Jobs R1 to R4". These codes point to an outside numbering that a reader of the test suite does not see, and they clutter the test runner output. The tests should be named and described only by what they check, the same way across all the test classes.

RaceTests holds four [Fact] methods. Each name starts with a job prefix: R1_setup_places…, R2_countdown…, R3_pedals…, R4_pause_menu…. The file comment opens with "Jobs R1 to R4:". The rest of each name already says what the test checks, so the prefix tells a reader nothing they cannot get from the words after it. It also ties each name to a numbering that can drift out of date. I will drop the prefix and capitalise the next word, which gives Setup_places…, Countdown_shows…, Pedals_arrows… and Pause_menu…. The comment becomes a plain description of what the file covers. I will not rename tests any further, because the descriptive part is already good, and keeping it makes the new names easy to match to the old ones. No test bodies change.

The other test classes need the same treatment so the suite stays consistent. CombatTests uses R5 to R7, R17, R18, R20 and R21. ModeTests uses R8 to R16 and R19. MenuTests uses M1 onward. There is nothing new to test. The check is that the suite still builds and finds the same number of facts. I should also search for anything that filters or refers to tests by these old prefixes, such as run scripts or notes. I have not confirmed whether any of those exist.